When an annotation is copied, the copy loses its annotation type row UID, because the value is never taken from the source. Also, range data that is really annotation range data is not serialized as that subtype. Copies and serialized ranges should keep their full annotation information.

The copy constructor of AnnotationData takes Note, LastUpdate, AnnotationTypeId and RowUID from the source `data`. AnnotationTypeRowUID, though, is assigned to itself. A comment even records that the copy starts without it. So every copy carries a default AnnotationTypeRowUID, and anything that looks up the annotation type by row UID after copying gets nothing. The fix is to read it from `data` like the other fields. I see no reason to keep the self-assignment.

RangeData is a ProtoContract with members starting at 1, but it declares no subtypes. So an AnnotationRangeData sent as a RangeData would probably be written and read back as a bare RangeData, and its extra fields would be lost. I'm declaring AnnotationRangeData with ProtoInclude at tag 5. I still need to confirm that 5 does not clash with any ProtoMember number on RangeData. A protocol round-trip test should check that an annotation range comes back as AnnotationRangeData with its fields intact, and that a copied annotation keeps its AnnotationTypeRowUID.